The peripheral home card's comments say it keeps a device "while online", and that an "offline" model is ignored. The code actually requires the device to be online and logged in. The comments should state that real condition so readers don't assume any online device is accepted.

In PeripheralSettingItemViewModel, OnUpdateDeviceModel only assigns Device when the incoming model is non-null and its Status equals DeviceStatus.OnlineLogged. Any other model leaves the previous Device in place. The class summary says the card keeps the device "while the device is online", and the inline comment says an "offline or null model" is skipped. Both are looser than the check. A device that is online but not logged in is also ignored, and the wording hides that. Someone reading only the comments could probably expect such a state to update the card.

The condition itself is right, so I'm not touching it. I'm rewording the summary to say "online and logged in". The inline comment becomes: a null model, or one not online and logged in, leaves the previous Device in place. This is a comment-only fix with no behaviour change. Any test should still confirm that only OnlineLogged replaces Device and that null or other statuses keep the old one.